The home screen's mission card code throws null reference exceptions in two places. One is when a card with no progress is shown but the previous high score label isn't wired up. The other is when a bingo card has no cached puzzle result bingo response. Both cases should be handled quietly so the home UI keeps working.

In the branch where there is no progress, the display code sets missionProgress to "0" and then writes "0" into prevHighScoreText without checking it. That field is probably optional on some card prefabs, so when it is unassigned the whole refresh throws. Separately, in the bingo or event bingo branch, the code fetches WebApiManager.GetPuzzleResultBingoResponse() and immediately dereferences u_bingcard. That response is probably only present after a bingo puzzle result has come back, so it can be null here.

I'll guard each access locally and not restructure the flow. missionProgress is still set unconditionally, and when the response is null the bingo branch still returns early, just without loading mission progress. A test should cover a card with a null prevHighScoreText and a bingo card with no cached response, and confirm neither throws. It should also check that the normal path still calls AppClient.LoadMissionProgress.